Per-user view preferences misbehave in two ways. First, asking for a user's preference with loadDefaultIfNull set to false still hands back the default preference, either from the shared cache or by loading it, because the parameter is never read. Callers that need to know whether the user has their own row cannot tell. Second, after a user's preference is saved or deleted, readers keep getting the old cached value until the entry expires. Preferences should honour the flag and show saves and deletes straight away.

Today the lookup builds a key from HttpRuntime.AppDomainAppId, the meta view name and the principal id and reads the cache first. On a miss it loads the user's row and, if that row is absent, always falls back to LoadDefault. A non-null result then probably goes into the cache under the same key. So the cache can hold the default under the user's key. That is the real trap: even if I only guard the LoadDefault call, a later call with loadDefaultIfNull false would still get the cached default.

For that reason I skip the cache read completely when loadDefaultIfNull is false and go to the database. I also make the fallback to LoadDefault depend on the flag. A null result is still not cached, so a user with no row and the flag off gets null without leaving anything behind. The other option, a second cache key per flag value, would double the entries and the invalidation work for no real gain. When the flag is true the behaviour stays as it is now.

Staleness comes from the save and delete paths never touching the cache. After preference.Update() I remove the entry, building the same key format from ViewPreference.MetaView.Name and PrincipalId. In delete I remove it whether or not a row existed, because a cached default under the user's key should go too. Whether DeleteDefault and any default-saving path also need to clear entries still needs a look, since per-user keys may be holding the old default.

Tests should cover these cases:
- The flag off with only a default row returns null, even after a call with the flag on has cached the default.
- The flag on still returns the default.
- A save followed by a read returns the new value.
- A delete followed by a read returns the default rather than the deleted preference.